Collecting achievement gold currently wipes all achievement data, so counters that lead toward the next achievements, such as deaths counted toward die_2, drop back to zero. Players lose their progress each time they redeem gold. Redeeming should stop the same gold from being claimed twice while keeping that progress.

Right now AchivRedeemGoldButton calls IPlatform.AchivSystem.ClearData() before it adds allGold to TotalMoney. That stops a double claim because the unclaimed gold resets. But ClearData is a full reset, so it probably also clears stored counts like Achievement.die_2.Count. What I actually need is narrower: the achievements whose gold is being paid out just have to go back to locked. So I'll loop over system.Count, get each achievement with GetAchievement(i), and set Unlocked to false, doing this before the gold is added, in the same place ClearData ran. I still need to check that a locked achievement's gold no longer counts toward UnclaimedGold, and that setting Unlocked goes through TriggerUnlocked, which fires UnlockedEvent only on an unlock. If it does, locking again shouldn't raise a false unlock notification.

The doc comment on TriggerUnlocked names only ClearData as the way an achievement gets locked again. It should also mention collecting gold. The existing redeem test already checks the money increase, that UnclaimedGold is 0, and that die_1 is locked. I'll add a check that Achievement.die_2.Count still holds its value after redeeming.